In the change-product flow, the local variable that holds the outcome of the combined product selection and DEC dialog is called `result2`. The name says nothing about what it holds, and the "2" hints at a sibling `result` that a reader then goes looking for. The same variable is assigned on several branches and then decides whether the product change counts as successful, so its meaning matters. I want it renamed to something that says it holds the selection dialog's outcome, with no change in behaviour.

The change-product routine declares a `DecDialogResults` local named `result2` and assigns it on several paths. When there is more than one valid variant, it gets the return value of `RunCombinedProductSelectionAndDECForChangeProduct` called with the variant list. When a single matching windowset still has unanswered layout questions, it gets the return value of the same call with that windowset. When the direct conversion path clears soft stops and goes straight to `DoLineItemMaster`, it is set to `DecDialogResults.OK`. Otherwise it gets the return value of the call with `oLimitations`. Afterwards `blnSuccessfullyChangeProduct` is set to whether it equals `DecDialogResults.OK`, and on success `parameters.LIM` is replaced with `newLIM`.

The only problem is readability. `result2` does not say that it stands for "did the selection (or direct conversion) succeed", and the suffix suggests a first result that a reader has to look for. I am renaming it to `selectionResult`. The direct-conversion path assigns OK without showing any dialog, but the value still means the outcome of selecting the product, so the name fits every branch. I considered a broader restructure, such as returning the result from a helper or folding the success boolean into it. That would change control flow in a routine with many branches, and a rename alone carries no such risk.

What needs care is catching every occurrence: the declaration, the four assignments, and the comparison that feeds `blnSuccessfullyChangeProduct`. The variable is local, so nothing outside this method should refer to it. I should still confirm that no other local or field in this scope is already called `selectionResult`, or the rename would clash or shadow it. It is also worth checking whether the compiler's definite-assignment analysis relies on every path assigning this variable. The rename does not change that, but I should not add or drop an assignment while editing.

No new test is needed, because behaviour must stay identical. The existing coverage of change-product outcomes is what should still pass. That means success when the dialog returns OK or the direct conversion runs, and failure leaving the caller's LIM untouched otherwise.